Several test classes each keep their own small private helper that finds an active UI object by path and returns its label text. The copies disagree: some return null when the object isn't active, others throw. One test even spells the lookup out inline. I want a single shared way to read a label's text that every test uses, including the infinity tests, so that polling and assertions behave the same everywhere.

In the infinity tests, a private static `Label(path)` calls `EngineHost.FindActive`, returns null if nothing is found, and otherwise returns the `UILabel` text. It is used inside `Play.Until` conditions to wait for the "Your score is posted." explanation and the "Not enough jewels" title on `UIPopUpPanel`. The event dungeon tests have the same null-safe helper under the name `Text`. The account and run tests have a `Text` that dereferences the result directly. The trial tests inline the whole `FindActive(...).GetComponent<UILabel>().text` chain. That is five copies with two different null behaviours.

I'll put one `Label(path)` on `Play`, next to `Shows`, `Takes` and `Tap`, and drop every local copy. The null-returning behaviour is the one to keep. The `Until` lambdas here poll before the popup exists, and a throwing lookup would probably turn each early poll into an exception instead of a false result. For the plain `Assert.Equal` callers, a missing label then reads as a null-versus-expected mismatch rather than a NullReferenceException, which is also a clearer failure. Each infinity call site only swaps `Label(...)` for `Play.Label(...)`. The conditions, timeouts and messages stay as they are. The account, event dungeon, run and trial tests change the same way. I still need to check the files not covered here for remaining private copies.

No new test is needed for something this small. The existing flows already pin it down: the infinity posting and shop-offer waits must still resolve, and the account and ranking assertions must still match their strings. That shows `Play.Label` returns the same text the old helpers did and tolerates an object that has not appeared yet while `Until` is polling.